Under Mono on Linux or macOS, the dialogs that add, link or edit a project file treat an absolute path like "/home/user/proj/a.as" as relative, because they only look for a Windows drive marker ":\". The project path gets prefixed onto an already-absolute path, so the existence check fails and the node is wrongly marked as missing. Absolute Unix paths should be accepted as absolute, so that existing files show as present. Windows behaviour must not change.

In each of the three dialog handlers in this file, after the new node is created and selected, the code checks newProjFormDlg.Pfad. If the path does not contain ":\\", it prepends ConfigManager.Instance.GetProjectPath() and a backslash. The result is used only for File.Exists, which decides whether the node is drawn red or black. Under Mono a path such as "/home/x/a.as" has no ":\\", so it becomes "<project>\\/home/x/a.as". That file never exists, and every absolutely linked file looks missing.

The smallest consistent fix is to also treat a leading '/' as absolute. I considered Path.IsPathRooted, but on Windows it also counts "\\foo" as rooted, which would change current behaviour. The same ":\\" test is repeated in the loader, the tab-opening code and the path-rebasing routine. Those places need the identical StartsWith("/") condition so that every spot classifies a path the same way. Where the project path is stripped off a selected file, a leftover leading '/' also has to be removed, but only when the project path is non-empty. Otherwise an absolute path with no project root set would lose its slash. The comment above the first check should say that '/' counts as absolute.

Edge cases: a relative path that still uses '/' separators, such as "cell1/a.as", stays relative, and a UNC path still falls into the relative branch as before. A test should cover three inputs. A Windows drive path and a relative path must behave exactly as now. A path starting with '/' must reach File.Exists unchanged.